Some code writes its enter and exit traces with an explicit log-level marker instead of a numeric trace level or a message, and it does not build against the client's log. Those traces should be accepted and written like every other trace.

Today Log has TraceExit overloads for an int trace level and for an optional message, and an enter overload next to them that also writes at Debug. None of them takes a named level. Every one ignores its level argument and calls Write(Level.Debug, member, "enter" or "exit"). Whether the entry reaches FileName still depends only on WORK_LOG_LEVEL. So the simplest fit is a small LogLevel enum with LL_EXPLICIT, plus TraceEnter and TraceExit overloads that take it and behave exactly like the int ones. Making callers cast to int would hide what they mean, and routing the value through the message overload would print it as text. An explicit trace is meant to be written like any other.

Overload resolution needs a look. A literal 0 still binds to the int overload, because that is an exact match. A call with no arguments still resolves to the message overload, and a LogLevel argument fits only the new overloads. A test should check that TraceEnter(LogLevel.LL_EXPLICIT) and TraceExit(LogLevel.LL_EXPLICIT) write Debug "enter" and "exit" entries under the caller's member name. It should also check that these entries are dropped when WORK_LOG_LEVEL is above Debug.